The data tests drive the game by calling handler methods on objects by name ("press Object Method") instead of clicking the buttons a player actually sees. A test can therefore pass while a button is miswired, renamed, hidden or covered by another panel. First launch is also unrealistic: it shuts the questionnaire without answering it, which a player cannot do. The garden setup, training, sign-up and share steps should go through the real button paths, and the questionnaire should be answered and submitted, so these tests catch broken UI wiring the way a player would hit it.

Today the helpers in this test class mix two kinds of step. Some, like the training result screen and the WebTip confirmations, already "click" a GameObject by its hierarchy path. Most, though, "press" an object with a method name, such as "press ChoosePlants(Clone) ClickCultivation" or "press Register(Clone) OnPhoneRegister". As I read the harness, press invokes the handler directly. That skips everything between the player and the method: whether the button exists at that path, whether it is active, and whether its click event is bound to the right handler at all.

The questionnaire shows the problem most plainly. Garden presses Canle right after the reward, which closes the questionnaire without any answers. A player has no such button. In the garden tests, submitting is "click Questionnaire(Clone)/button" and the follow-up dismissal is "click Questionnaire(Clone)/tip/OK", so Canle is really the OK on the tip that appears after submitting. To match that, Garden needs to click one option in each of Question1 to Question5, click the submit button, give the tip a moment to appear, then click tip/OK. I take option 1 everywhere so the answers are fixed and repeatable.

One route would keep press and only add checks that each target button exists. I would rather replace every press with a click on the real path. Then one step covers both the path and the binding, and this class matches the account, garden and training tests, which are moving the same way. The paths follow the prefab layout: GameMenu(Clone)/Buttons/IrrigationShow, StartTrainingSet and ToDay; GameMenu(Clone)/instals/Center; ChoosePlants(Clone)/Buttons/ClickPlantsRight; ChoosePlants(Clone)/cultivationButton; ChoosePlants(Clone)/takeTheName/OK in place of ClickDetermine; TrainingSet(Clone)/Buttons/StartTraining; Login(Clone)/loginPanel/Buttons/ClickRegister; Register(Clone)/phoneRegisterPanel/button_getPhoneCode and sureBt_phone; and GameGrades(Clone)/instals/OnShare. I still need to confirm each path against the prefabs, because a wrong name fails the test and does not fall back to the old call.

There are some edge cases. SignUp reads the registration code from console output, so the console capture must still wrap the get-code step exactly. Only the step inside the try changes, and the regex on phone plus " (register): " stays the same. The other steps keep their waits. The new one-second wait after submitting the questionnaire is there because the tip may not exist the moment submit returns. Also, clicking a real button can be blocked by an overlay that press never hit. One garden test dismisses GameHelp(Clone)/panelPlant/OK first. I should check whether Garden meets a help panel on first launch, or on later planting rounds, before the plant buttons respond.

Answering the questionnaire does more than closing it did. In the garden tests, submitting sets user_Task and user_TaskMedTime from the answers. So every data test that starts with Garden now begins with those prefs set. I need to check whether any assertion in this class reads those values or depends on them staying unset. If one does, its expectation has to follow the answers chosen here.

For verification, the existing assertions should hold unchanged. The share test should still see seeds up by 50, crystals up by 5, and the "firstShare" tip. Sign-up should still end with isAutoLogin set to "true" and no WebTip(Clone) left open. Train should still return the stored handling value. If any of these now fail, a button path or its binding is wrong.